The session startup code creates the settings folder itself before writing the "ShowStartUpWindow" entry to the program's ini file. That duplicates work the program should own. Setting up the global paths should guarantee the folder exists, so every caller can write settings without preparing the directory first.

Inside the Run block of ProgramSession, the code calls CodeBase.CommonFiles.SetupGlobalPaths, reads the ini path from PathObj(PSIMIniObj).FileNameAndPath, and then calls IO.Directory.CreateDirectory on that path's folder. Only after that does it call WritePrivateProfileString. The session creates the folder because the write probably fails or silently does nothing when the folder is missing. That knowledge of where the program keeps its files then lives in the session, not in the program. My aim is to have path setup guarantee the folder exists.

The folder creation leaves the session. The comment changes to say that SetupGlobalPaths makes the folder. SetupGlobalPaths, or whatever it calls, still needs a look to confirm it creates the ini directory, and not just computes it. It also needs to be safe when the folder already exists. A test should start from a missing settings folder, run the session setup, and check that the ini file exists with ShowStartUpWindow set to 0.